The ticket-check outcome and invalid-reason values in the app use mixed names (Ok, Positivo, Negativo, NON_VALIDO, upper-case reason codes) that no longer match the shared check model. Unsynchronised sessions are also read back in a different shape than the local store now provides. The app should build and behave the same against the updated shared definitions.

In the synchronisation service, SincronizzaSessioni reads the pending sessions into a List<Sessione> and currently just returns true. The check-building code sets Esito from EsitoControlloControllore or, when that is null, falls back to EsitoControllo.Positivo when Validita is non-null and Negativo otherwise. The shared enum now uses Valido and NonValido, and the local store's GetSessioniNonSincronizzate probably returns SessioneDTO now. So the list type changes to SessioneDTO, which needs the Models.Dto using, and the two outcome members are renamed.

I map the names one for one and do not touch the fallback logic, because this work is a rename, not a change in behaviour. Whether a non-null Validita should lead to Valido still deserves its own look. The view models that compare against Ok or set NON_VALIDO, and the reason setters, need the same renames; I should also search for any other caller of the old member names. A test should check that Esito follows EsitoControlloControllore when it is set, and should cover the fallback for both a null and a non-null Validita.